When a BigLanceNaqq is placed facing straight right, up, left or down, it sometimes gets no direction at all. Its X/Y offset and target stay at their defaults, so the lance does not travel the way it points. Diagonal placements at 45, 135, 225 and 315 degrees already work reliably. Straight orientations should be detected just as reliably, including rotations that read as slightly under 360 rather than 0. Otherwise objects rotated in the editor or spawned through code can silently break depending on tiny floating-point differences.

In Start, BigLanceNaqq picks its movement from transform.rotation.eulerAngles.z. Four independent if blocks each set _sensX or _sensY, and three of them also set _dir to a point 50 units away along that axis. The diagonals are matched with open one-degree windows, such as greater than 134 and less than 136, so a diagonal falls into two blocks and gets both an X and a Y offset. The pure axis cases are different. They use exact float equality against 90f, 180f, 270f and 0. Euler angles read back from a quaternion are rarely exact, so 90 can come back as 89.99999, and 0 can come back as 359.9999. When that happens none of the blocks matches, and _sensX, _sensY and _dir keep whatever values they had before.

My fix is to compare each axis angle with a tolerance that matches the diagonals. I'll use Mathf.Abs(Mathf.DeltaAngle(z, target)) < 1f for 90, 180, 270 and 0. I could have copied the diagonal style and written something like z > 89 and z < 91. For 90, 180 and 270 that would be fine, but it breaks at 0, because a rotation near zero can show up as 359.x, and a simple range would need a second clause for the wrap. DeltaAngle takes care of the wrap, and it gives all four axis checks one shape. The windows stay strict at under one degree either side, the same width as the diagonal ranges. The nearest axis and diagonal windows are still more than 40 degrees apart, so the existing single- versus double-match behaviour stays as it is. I'll also loosen the comment so it no longer says "exact axis angle".

I'm not converting the diagonal checks in this pass. Values like 45 or 315 don't sit on the 0/360 wrap, so their raw ranges already work. The branch for 0 still sets only _sensX and leaves _dir alone, unlike the other three branches. I'm leaving that as it is here, but the code that reads _dir probably deserves a look. Other prefabs or scripts that match rotations with exact equality may have the same bug and should be checked too.

A test should place the object at rotations just off each axis and check the offsets. At 89.9999 and 90.0001, _sensY should be 50 and _dir.y should be position.y + 50. At 179.9999, _sensX should be -50. At 270.0001, _sensY should be -50. At 359.9999 and at 0.0001, _sensX should be 50. I'd also keep the diagonal cases: at 135, both _sensY = 50 and _sensX = -50 should be set. Finally, a rotation such as 30 should still match no branch.